Replaying an earlier level and winning it currently sets the player's finished-level progress back to that level, so later levels the player had already reached become locked again. Winning any level should keep the furthest level ever finished. The gold and XP reward should still be 100 per level number of the level just played.

Right now Win() assigns playerInfo.LevelEnded = playerInfo.LevelCurrent unconditionally and then computes the reward from LevelEnded. A player who has finished level 5 and replays level 2 ends up with LevelEnded of 2. That probably locks everything past level 2, since progress is keyed on it. The same thing happens in Survival, where LevelCurrent is 0: a Survival win wipes all progress.

The fix is to take the maximum of the stored LevelEnded and LevelCurrent, so progress only ever grows. Since LevelEnded no longer equals the level just played, the reward has to come from LevelCurrent. That keeps the documented 100 per level, with level 0 still paying 0. Capping progress from the caller's side would scatter the rule, so it belongs in Win() itself. A test should win Survival level 0 after higher progress exists and check two things: the gold text is "0", and the saved LevelEnded stays at the earlier, higher value.